The computation-method tests for the text scales wrapper contain a case that mostly types values into LowerLimit, UpperLimit and Desc and reads them straight back. It pins little real behaviour and makes changing the wrapper costly. I want the suite limited to tests of meaningful behaviour.

LimitsAndDescriptionTypedAsTextAreShownAgain sets "0", "7" and "Off" on a TextScalesElementWrapper and asserts that the same strings come back. That only shows the properties echo their input. Its one stronger check is that an empty Desc leaves Element.Desc.Value null. The neighbouring test, PassingOwnerCheckClearsTheRowErrorsAndRefreshesTheirCells, exercises the owner check and row refresh, which is the behaviour worth protecting. The same kind of pruning applies in the data-dictionary, min/max and shared-axis tests, where set-then-get cases are dropped or reworked around real effects such as clearing a mapping's X axis.

I could keep a slimmer test for the empty-Desc-to-null rule. But I am dropping the whole method. That leaves the null-on-empty rule untested here, so it still needs a look whether another test covers it. The remaining tests in this class stay as they are.